The CommonClass tests set up their own fake web host, with their own connection string and HttpContext. This duplicates the shared database setup that other test projects use. The tests should rely on that single shared setup, so the environment is configured in one place and stays consistent.

Right now the CommonClassTests constructor repeats the host setup by hand. It reads QUAMERIO_DB with a local fallback, asserts that the dal's RdbmsType is MySql before any HttpContext exists, and then builds HttpContext.Current. It fills Application["Setting"] with both ConnectionString and SCH01. There is already a static Database helper with the same job, currently in Data.Tests, but it only sets ConnectionString. I make the helper the single source of that setup: it moves to the Quamerio.Tests namespace so several test projects can share it, and it gains the SCH01 entry. The CommonClass constructor then becomes a single Database.Use() call.

The ordering rule still matters. The dal has to read its appSettings before a web context exists, and the helper keeps that assertion, though it checks DALStrings.RDBMSType rather than CommandExecutor.RdbmsType. The helper also has to be reachable from this project, probably through a linked or shared source file, and that needs a look. Other users of the helper, such as the business-layer tests, need the new using. The existing tests, like LinkupInfoListsTheStudentsOfAnEnrollment, should behave as before.